Several request handlers in the BES base layer leave the synchronous-execution state set when they reject a request early. When a handler gets a null parameter (or a change request with no request info), it marks the error as an invalid parameter and returns a generic parameter error. However, the executor still thinks a synchronous operation is pending. Callers can then hang or mis-sequence the next request. Every early invalid-parameter exit should leave the executor in the same idle state that a normally finished request does, so that bad input fails cleanly and does not disturb later calls.

Each handler in this class starts with a guard on its input. The input is `param`, `attach`, `contSet` or `contDel`, or for the change handlers `changeInfo` and `changeInfo.reqInfo`. If the guard hits, the handler sets `err.errID` to `DBErrorID.InvalidParam` and returns `BesErrorID.ErrorGenericParam` right away. The guards do nothing with `this.procExe`. My reading is that `procExe.SyncFlag` is raised before these handlers run, or is expected to be cleared by each handler when it finishes. On the early-return path nothing clears it. Whatever waits on or checks that flag then sees a request still in flight that will never finish. I need to confirm where the flag is raised and who reads it.

The direct fix is to clear `this.procExe.SyncFlag` inside each guard, just before the return. I would rather do that than move the reset into a shared wrapper or a `finally` block. The normal paths in these methods probably handle the flag in their own way, for example by clearing it only after an asynchronous reply arrives. A blanket reset on every exit could clear it too early on the success path. Limiting the change to the invalid-parameter exits touches only the case that is clearly broken.

There are ten such guards across the handlers, and all of them need the same line, including the two that check `changeInfo == null || changeInfo.reqInfo == null`. I also want to look for other early returns in these methods besides the null guards, such as validation or lookup failures. If any exist, they probably have the same gap, and I should decide on those separately rather than assume. Callers that read `SyncFlag` right after a `ErrorGenericParam` return should see false. I still need to check that none of them rely on it staying true.

A test should call each handler with a null argument, or with a change object whose `reqInfo` is null. For each call it should assert three things: the return value is `ErrorGenericParam`, `err.errID` is `InvalidParam`, and `procExe.SyncFlag` is false afterwards even if it was true beforehand. A follow-up valid request on the same executor should then proceed normally rather than block.